In the ship and probe build handlers, the object fetched by looking up "MainPlayer" is held in a variable called `planet`, but it is the player whose inventory gets charged. The misleading name makes the cost logic harder to read and maintain, so the variable should be named for what it actually holds.

Today `ShipBuild` looks up the "MainPlayer" object and stores it in a local named `planet`. It then calls `addToCships` on its `Inventory` and deducts 10 bonds, 2 metals, 2 electronics, 2 organics and 50 population. After that it asks `carrierAnim`'s `Transport` to create a carrier. `ProbeBuild` in the probe builder does the same lookup into a `planet` local, adds a probe and deducts 5 bonds, 1 metal and 1 electronics. The name probably comes from copied code, and it suggests these costs hit a planet rather than the player.

I'm only renaming the local to `player` in both methods. Caching the `Inventory` component or the lookup would be tidier, but it changes structure, and I want a pure rename with no behavioural change. The costs, the order of calls and the carrier creation all stay as they are. I should grep for any other handler with the same `planet` misnomer. No new test is needed. An existing build test, if any, should still pass unchanged.